Migrating a SQLite database with the migrate console to a new SQLite target fails or copies the wrong things. When the tool lists the source tables, SQLite's internal bookkeeping tables (those whose names start with "sqlite_") and views come back too, and the tool then tries to recreate and fill them on the target. Only real user tables should be listed, so that a CMS or Security database copies cleanly row for row. The verbose output should never mention any sqlite_ table.

Today GetTables reads the "Tables" schema collection from the connection and keeps every row whose TABLE_NAME is not in the hard-coded analytics list. It never looks at what kind of object the row describes. For SQLite, that collection probably includes system tables such as sqlite_sequence, and possibly views. Other providers may also return views. So the migration tries to copy objects that are not plain user tables.

I'll add a private IsBaseTable check next to the analytics-list check. It rejects any name that starts with "sqlite_", ignoring case. It accepts the row only when TABLE_TYPE is "table" or "BASE TABLE", also ignoring case, because provider spellings differ. Some providers return no TABLE_TYPE column at all, so when the column is absent I assume "table" and those providers keep working. A hard-coded list of SQLite system names would be simpler, but the prefix rule plus the type check also covers views on every provider that reports TABLE_TYPE. One thing still needs a look: whether any provider reports ordinary tables under some other TABLE_TYPE value, because this check would drop them silently.

While I'm here, I'll turn ExistsAndIsNotEmpty, ContainsTable and GetTables into extension methods on IDbProvider and IDbConnection. That matches the Oracle session helpers, which are getting the same treatment, and existing static calls keep compiling.

The test should build SQLite CMS and Security sources with a few rows each and migrate them into a fresh SQLite file. It should assert that each table's rows match between source and target. It should also assert that the verbose output contains no "sqlite_" and reports one processed record per table.